Tests can only get a demo build by flipping the main config's demo setting after the world has already started. By then the scene's startup code has run as a full build. Tests, and the example host's command line, need to be able to start a world as a demo build from the first frame, just as they can start a debug build.

Today the test base's Start takes a scene and a debug flag and passes them to Host.Start, which resets the game's statics, starts a fresh world and loads the scene. Nothing sets a demo build at that point. MapTests works around this by setting Main.main.MainConfig.Demo after the main menu is up. Anything the game decides about demo while loading runs before that assignment and sees a non-demo build. The fix belongs at world creation. Host.Start gets a demo parameter that defaults to false and sets Scenes.Demo next to DebugBuild. The default keeps existing callers compiling. The base class forwards its own optional demo argument. I keep demo as the last parameter in both signatures so the positional calls Start(scene) and Start(scene, true) mean what they did before.

Other things change with this. The example's Program learns --demo and lists it in its usage line, and MapTests calls Start("mainmenu", false, demo) instead of assigning the config. Tests should show that demo and full builds still reach the map differently when demo is set from the start. They should also show that a fresh world without the argument is not a demo build, which is why Start must always set Scenes.Demo, even when it is false.